Every call to the reel engine's icon-animation helpers has to spell out the animation name, even though almost every caller wants the standard "anim" clip. Callers should be able to leave the name out and get "anim", so landing and win code stays short and the default name is not repeated across the codebase.

Today GetIconAnimation and GetIconsAnimation, the IReelEngine extensions, take a required animation string. They look up the stopped entity or entities with GetStopedEntity and forward to GetEntityAnimation or GetEntitiesAnimation. The landing animator work I am doing calls these a lot, and the clip name is almost always "anim". So the literal gets copied everywhere, and any caller with a typo quietly plays nothing. I will give both parameters a default of "anim".

I could add overloads without the parameter instead, but an optional argument keeps one signature per helper. Existing callers that pass an explicit name are unchanged at source level. The lookup itself stays as it is. Optional values in C# are baked into the calling assembly, so other assemblies need a rebuild to pick up the default; I should check whether any exist. I also need to make sure no other overload becomes ambiguous. A test should confirm that leaving the argument out requests "anim" and that an explicit name is still passed through.